Death causes get attributed to the wrong hit. A creature killed with no hit of its own should take the last hit as its cause. A fall or severing that begins as a new collision lands should be described by that collision, not by an earlier blow that only happened to be recorded first.

Right now TakePendingCause prefers whatever sits in `marked`, then whatever sits in `pending`, and only describes the current collision when neither has an entry. The stored entries are bare DeathInfo values, so the code can't tell whether a stored cause belongs to the collision that is now asking. An earlier chest blow therefore wins over the slice that actually severs the forearm and starts the fall. I'll store the CollisionInstance next to the DeathInfo in a small struct. A recorded cause is reused only when it came from this same collision, or when no collision is given at all. In that second case, a kill with no hit, the last recorded hit stands. Any other collision gets described fresh.

RecordPendingCause and MarkCreatureCause both need to carry the struct instead of the bare info. The other choice would be to clear `pending` on every new collision, but that would also drop the last hit for kills that come with no collision, so I won't do that. The test should spawn a goblin, hit its head, kill it with no collision, and expect cause=Skull. It should also spawn an orc, hit its chest, slice its forearm, and expect the "fell Limb orc" line to say cause=Limb.